In QCManagementApp.SetPredefineValue, the local flag holding the result of updating the QC batch has the vague name isSucceed2. That makes the method and its failure log hard to follow. It should have a name that says it tracks whether the batch update succeeded, with behavior unchanged.

Right now SetPredefineValue keeps two booleans. isSucceed comes out of the earlier loop that sets the predefined values. isSucceed2 holds the return value of ApplicationsHelper.UpdateQCBatch(batch). The two are ANDed into isSetPredefineValueSucceed. In the finally block, the failure log passes isSucceed2 as the "updateDbRes" argument. Nothing in the name tells a reader that it is about the database update of the batch, so I have to trace the assignment to understand the log line.

I'm renaming it to isBatchUpdated and updating all three uses: the assignment, the combined result, and the string.Format argument. This is a pure rename. The initial value stays true, the AND logic is the same, and the log message text is untouched. I'm keeping isSucceed as it is to keep this change narrow, though it could be clarified later. Existing tests should pass unchanged. No new test is needed beyond confirming the method still reports failure when UpdateQCBatch returns false.